The salary-basis type (TypeSB) is compared against bare numbers such as 0 and 3 throughout the payslip, report and employee screens. Readers cannot tell what each number means, and one wrong digit slips by silently. The checks should name the salary type they mean, with behaviour unchanged.

In this report builder, `typeSB == 0` decides whether the working duration and the absence (AB plus EX times `hpj`) are shown in hours with the "س" suffix. `typeSB == 3` decides whether the category/section from `grDML` fills `CS`. The same literals recur across the edition and UI code: 0 for hours per month, 1 for days per month, 2 for base salary, 3 for the grid. The `GetDurePeriode` logic and the validation in the employee form rely on that mapping. I will compare against an enum cast to int, `(int)EnumTypeSb.HeurPM` and `(int)EnumTypeSb.Grille`, rather than change `typeSB` itself to the enum type. The value comes out of data rows and objects as an int, so casting at the comparison leaves the signatures and the DB reads alone.

The enum must keep exactly HeurPM = 0, JourPM = 1, SalBase = 2, Grille = 3. Otherwise every branch quietly flips. It also has to be reachable from both the PEdition and PUI namespaces. Any value outside 0–3 still falls to the else branches as before. A test should pin the enum's numeric values and check that a type-0 employee still gets hour-suffixed durations. It should also check that only type 3 fills `CS`.